When a worksheet view such as a chart is hosted in a view container, it has no way to reach the worksheet base panel its container sits in. Drops the view does not handle itself should pass on to that panel, but today they are simply lost.

The container keeps worksheetBasePanel and exposes it through a property setter that only stores the field. When ChildControl is assigned, it casts the child to IFISWorksheetView, docks it, adds it to ContentPanel and wires up events. Nothing ever hands the panel down to the view, so the view cannot forward drops it ignores. Views implement IFISWorksheetView, so I am giving that interface a WorksheetBasePanel property to carry the panel. This also means every implementing view has to gain the member, which still needs a look.

Order can vary. The panel may be set before the child exists, which is covered when childView is assigned in the child setter. It may also be set afterwards, so the WorksheetBasePanel setter also pushes the value on when childControl is an IFISWorksheetView. The `is` check keeps the setter from throwing on a child that does not implement the interface, or on a null child. The existing cast in the child setter still throws for a child that does not implement the interface, as before.

A test should open a chart view in a container built with a base panel and check that the view's WorksheetBasePanel is that panel. It should do so whether the panel is set before or after the child.